In the unit converter, temperature results are often off by one in the second decimal place. For example, 0 K shows a Celsius value that is not −273.15, and 0 °F should show −17.78 °C. Pressure converted to mmHg gains a stray 5E-07, so 0 Pa does not show a clean 0. Results should be correctly rounded, with no added offset.

Every temperature target in the Einheit2 select computes CLng(x * 100 + 0.5) / 100. CLng already rounds to the nearest integer, so the extra 0.5 pushes the result up by half a unit before rounding. For 0 K to Celsius, −27315 + 0.5 becomes −27314.5, which rounds to −273.14. For 0 °F, −1777.78 + 0.5 rounds to −17.77. 212 °F to Kelvin can land on 373.16 the same way. The fix is to drop the + 0.5 in all eight branches, Celsius through Newton, including the Réaumur, Delisle and Newton forms that are bracketed differently. The explanatory comment also has to be reworded so it no longer mentions adding 0.5. Midpoints will then follow CLng's own rounding.

The mmHg branch has a different bug. Its inner call is CStr where it should be Int, so the value is never truncated. The string is converted straight back to a number, and the 0.5 / 1000000 stays in the result. 0 Pa therefore shows 5E-07 instead of 0. Replacing it with Int gives the intended round-to-six-decimals.

The tests should check the exact displayed text, in the German decimal format, for the three temperature cases and for mmHg at 0 and at 133,3224 → "1". Clearing the input box first makes sure the change handler fires.